When the countdown ends on a level that has no win/lose menu, the code still indexes into the win/lose views by game index and fails instead of continuing. Such levels should simply show no win/lose view while the rest of the countdown handling carries on normally.

Right now the code takes the active level's GameIndex minus one and indexes winLooseViews directly, with no range check. It activates that view and sets FailView and WinView from the last SelravexScore, where a missing score counts as a fail. A level whose GameIndex has no matching menu entry gives an out-of-range index. That probably throws, and then the cube-arrival handling that follows never runs.

I'll keep the win computation where it is, so win is always set from the score. Only the view lookup and its activation go inside a bounds check, index > -1 and index < winLooseViews.Length. I prefer this to clamping the index, because clamping would show some other level's menu. It also avoids an early return, which would skip the FinishedTransition fallback further down. A test should cover GameIndex 0, a GameIndex past the array length, and a valid index. In the first two no view activates but the rest still runs; in the last the right view shows with win or fail set correctly.